The monthly hours total in the "My Schema" view is wrong in two ways. Events that start on the last day of the month after midnight are left out of the month. Absence time recorded on events of classification 10 is never subtracted, even though those events count toward the month's planned minutes. Users therefore see an inflated or incomplete monthly figure. The total should include every event in the calendar month and should net out absence for all the classifications it counts.

Right now the month window runs from the first of the month to `stop`, which is built as the last day of the month at midnight. Because the filter is `e.dateStart <= stop`, any event on the last day with a time component is excluded. That probably covers most real shifts. The filter feeding `eventsThisMonth` counts classifications 0, 5 and 10 in `totalMinutesThisMonth`. The subtraction for absences (`minsThisAndPrevMonth`) only looks at 0 and 5, so absence minutes on classification 10 events stay in the total.

For the boundary, I'll push `stop` to one tick before the next month's midnight by adding a day and subtracting a tick. That keeps the inclusive `<=` comparisons as they are and covers the whole last day. Changing the comparisons to `< start.AddMonths(1)` would be cleaner, but both filters use `stop`, so fixing it once at its definition is the smaller edit. For the classification mismatch, I'll add 10 to the absence filter so it matches the set used for planned minutes. The absence query already runs over `eventsThisMonth`, so its repeated user and date checks are redundant but harmless.

Edge cases: events at exactly 23:59 on the last day, and events at 00:00 on the first of the next month, which must stay excluded. A month where the subtraction drives the total to zero or below still falls into the existing `> 0` branch logic. Tests should pin a late last-day event being counted, a next-month-midnight event being excluded, and a classification 10 event with an absence reducing the total by its `timeInMinutes`.